The scene tests keep repeating the same setup by hand. Several tests fake an achievement "earned on an earlier run" with a four-line Game Center sign-in, log and sign-out, and the Game Center test builds the menu with its store. The shared setup should be reused instead of copied, so these tests stay consistent and are easier to read.

Right now the Game Center test in ServicesTests fakes a past achievement inline. It clears the loaded achievements, sets GameCenter.SignedIn to true, logs WaytoGo, then sets it back to false. SoundAndTextTests has the same four lines. The test also calls MakeMenuWithStore, even though it only needs the menu to sign in and load achievements back. It also starts with whatever menu statics an earlier test left behind, so its outcome can depend on test order.

I'm pulling that sequence into one helper on SceneTest, EarnedOnAnEarlierRun, and calling it from both tests. At the start of the test I'm adding a shared reset, ResetMenuStatics, which FacebookTests and StoreTests also call. I'm switching to the plain MakeMenu that the Facebook tests now use. MakeMenuWithStore is probably going away, so I still need to check for other callers. The test should keep pinning two things: WaytoGo is not done after 2 seconds, and it gets checked again after one more second.